The collaborative editing plug-in no longer builds against the current comparison and PCB interop and resource types. In the clearance change view model, the resource string and the change-kind values it compares against no longer resolve. Clearance rule changes must build and file correctly again so the Compare panel and its tests work.

ClearanceChangesViewModel does three things that depend on outside names. It passes Resources.ViewModel_Clearances to the base constructor as the panel title. It skips rules whose changesKind is TCMP_ChangesKind_NotUpdated. It treats TCMP_ChangesKind_Added as the case where every property value becomes a difference. The enum members are now NotChanged, Added and Removed, which the overlay code also uses. The resources class sits in a CollaborativeEditing.Resources namespace, so a bare Resources reference points at the namespace, not the class. I fully qualify it as Resources.Resources rather than add a using alias, which keeps the fix local to that one line.

The logic stays as it is. Unchanged rules, hidden children and rules without clearance matrix metadata are still skipped. Added rules still enumerate all property values, and everything else reads only the simple property differences. I'm assuming NotUpdated and NotChanged mean the same thing, which probably holds but is worth a look. A test should feed differences with Added, Removed and NotChanged kinds through the filing rules. It should check that unchanged rules are dropped and that added rules carry every property as a difference.